Some local variable names in the terrain-building code say the wrong thing, and that makes the geometry harder to follow. In the ring-section builder, the material index is called `ruin`. In the box-corner generator, the flag that picks the +x half is called `depthButtress`. Rename them so each name says what the value is. The generated meshes must stay exactly the same.

In `BuildSection`, a constant is set to `(int)Ruin.Blue` and then passed as the last argument to `light.Quad`. That argument is the material index for every quad in the section. Calling it `ruin` only repeats the enum's name and hides what the value does, so I'll call it `material`. In the box-corner loop, the flag set by `i % 4 is 1 or 2` only chooses whether x is +0.5 or −0.5 of `size.x`. The comment above it already says "i%4 of 1 or 2 is +x". The name `depthButtress` has no link to that, and it suggests a depth or z meaning that the code does not have. I'll rename it `positiveX` so it matches the comment and the y and z expressions next to it.

Both are renames inside one method each, so the corner order that `BoxFaces` depends on stays untouched. The quad winding and the material passed also stay the same. I'm not touching the enum or `Facets.Quad`, since renaming those would spread into other files for no gain. Similar misleading locals in the glyph-stroke and shore-wall code deserve the same treatment. Checking is simple: the vertex and material output should be identical before and after, and the project should build.